When several recorded objects share the same mesh, building the atlas distorts their UVs. The shared mesh's coordinates get remapped into the atlas region once for every object that uses it, so the textures come out wrong. Each mesh submesh should be remapped exactly once, however many objects reference it.

After the atlas texture is created, the loop over m_MeshInfoList assigns the atlas material to each renderer's submesh slot. It then calls RecomputeUV on mMeshInfo.m_Mesh.sharedMesh for that submesh index and atlas part. Because sharedMesh is the same Mesh instance for every object that uses it, RecomputeUV runs on it once per object. The remap is probably a scale-and-offset into the atlas part, so applying it again compounds it, and the UVs shrink or drift out of the intended region.

I'll keep a set of (Mesh, submesh index) pairs for the duration of the loop and call RecomputeUV only when the pair is newly added. The per-object material assignment still runs for every renderer, since each renderer needs the atlas material regardless. I key on the submesh too, because different submeshes of one mesh are remapped separately. I'm assuming every object sharing a mesh and submesh maps to the same atlas part. That probably holds because the same material maps to the same part, but it's worth a look. A test should give two objects one shared mesh, build the atlas, and check that the UVs equal a single remap.